When a pooled RODiscoverBoli (and the other pooled SWIG wrappers) is reused, its ROEvent base still points at the native object from the earlier use. Calls made through the base class then hit the wrong native object. Reused wrappers should behave like freshly constructed ones.

Today GetFromPool dequeues a RODiscoverBoli and reassigns only swigCPtr and swigCMemOwn. The constructor probably also passes the upcast pointer to the ROEvent base, but the pooled path never does. So the base wrapper keeps the stale handle from the earlier use. Anything that ROEvent forwards to native code, or that disposes through the base, then acts on an old or freed object. The fix is to repeat the upcast on reuse: call SetBaseHandle with RODiscoverBoli_SWIGUpcast(swigCPtr.Handle) before returning. I also correct the doc comment, which currently describes the stale behaviour as if it were intended.

I prefer this to dropping pooling or rebuilding objects, because it keeps the allocation savings. The same gap exists in every pooled wrapper, so each GetFromPool needs the matching call. SetBaseHandle probably has to exist and be reachable on ROEvent, RONetEvent, RONetEventBroadcast and AINodeAction, and I still need to confirm that. A test should put an object back in the pool, get it again with a new native pointer, and check that a base-class call reaches the new object.